Copying a calibration table from another database currently clears the destination and then bulk-loads the source rows, but these are separate steps. If the copy fails partway, the table can be left empty or half-filled. The delete and the load should succeed or fail together, so a failed copy leaves the original calibration data intact.

Right now the copy entry point clears pending adds and then invokes m_CopyDictionaryGenericMethod by reflection. Inside the generic copy, the existing rows are deleted and submitted, and then a SqlBulkCopy built only on m_DatabaseConnection streams rows from a SELECT * on fromDb. The bulk copy does not take part in any transaction, so an exception during WriteToServer comes after the delete has already been committed. I want to wrap the invoke in an InTransaction helper that opens a transaction on the connection, keeps it in m_CopyTransaction, and commits or rolls back. The bulk copy then has to be enlisted explicitly by passing SqlBulkCopyOptions.Default and m_CopyTransaction. SqlBulkCopy rejects use on a connection that has an open transaction unless that transaction is supplied, so every sibling table class needs the same edit.

Separately, the source SqlCommand should be disposed with a using declaration. The delete submit probably also has to run under the transaction, and I still need to confirm that SafeSubmit honours it. A test should force the bulk copy to fail and check that the original rows are still present afterwards. A second test should check that a successful copy replaces the rows.